Removing duplicates in the library's duplicate dialog always goes through the Linux-style Trash, even on Windows. The summary message then claims the extras went to the Recycle Bin, but they don't land there. On Windows the extra copies should go to the real Recycle Bin, so users can restore them the normal way. Linux should keep using the freedesktop Trash.

Right now the loop over the extra files in a duplicate group calls DuplicateFinder.MoveToTrash(extra) on every platform. It counts each success in recycled and collects failures with the file name and exception message. The summary text talks about the Recycle Bin, so on Windows the behaviour contradicts what we tell the user. I'll choose by Path.DirectorySeparatorChar: '/' keeps MoveToTrash, and anything else sends the file to the Recycle Bin through Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile with SendToRecycleBin and OnlyErrorDialogs. The existing try/catch still turns any failure into an entry in the failure list.

The catch is that Mono has no Microsoft.VisualBasic. A method that names it probably fails when it is compiled, so an inline call would break the whole dialog method on Linux. I'll put the call in its own static local function so only that function touches the assembly. A test should find that nested static method by reflection on DuplicateDialog and invoke it under Mono. It should check that the failure mentions Microsoft.VisualBasic and that the file is still there afterwards.